The statistics report currently exists only as a control hosted inside a tab. Users want it to open as a window of its own from the call browser. That window should compute its report over the calls of the database the call browser currently has open, and carry the call browser's icon so it is clearly part of the same application. Its menu and toolbar images also need to follow the current image resources, and the Live Monitor entry needs its own live-monitor image rather than the interactive-client one. Content size, menus and toolbar otherwise stay as they are.

Today the statistics view is a `StatisticsControl` deriving from `TabBase` in the root `com.selraren` namespace. Its designer file sets `Size` to 525 by 444 and pulls every menu and toolbar image from `DefaultResources` by size-suffixed names such as `document_new_32x32`, `view_refresh_16x16` and `help_about_16x16`. The menu mixes 16 and 32 pixel variants for no clear reason. Refresh even uses `view_refresh_16x16` in the menu and `view_refresh_32x32` on the toolbar.

I want the report to stand alone, so the class becomes `StatisticsForm`, deriving from `BaseForm`, and moves into `com.selraren.CallBrowser` next to the form that opens it. I could keep the tab control and have the call browser host it in a new tab. But the report is about the calls of one database, so it fits better as a separate window tied to that browser. The constructor therefore takes the `CallBrowserForm`, keeps it, and captures `cb.CurrentSession` into a readonly field. It also copies `cb.Icon` and creates a fresh `StatisticsDefinition`.

The session is captured once. If the user switches databases in the call browser while the statistics window is open, the window probably keeps reporting on the old one. That is what I intend, but the behaviour should be deliberate and worth confirming.

The designer file has to follow the base class change. For a form, the designer records `ClientSize` rather than `Size`, so I keep 525 by 444 as the client area, and `Name` becomes "StatisticsForm". Every other image reference switches to the unsuffixed resource name: `document_new`, `document_open`, `edit`, `view_refresh`, `preferences_system`, `help_content`, `flag` and so on. Menu and toolbar then share one resource per action. I still need to check that each of these names exists in `DefaultResources`, since the build fails on any that doesn't.

Two image changes are not simple renames. Live Monitor gets `app_livemonitor_32x32` in place of `app_interactiveclient_32x32`, which matches what the item actually opens. "Unrestrict User Interface" now uses `preferences_restrict_ui`, the same image as "Restricted User Interface". I am doing that on the assumption that there is no separate unrestrict resource under the new naming; that assumption should be confirmed.

The D-channel traces item loses its `Click` wiring to `menuSettingsShowDChannelTraces_Click`. That behaviour probably belongs to the call browser rather than to this window. I still need a look at whether the item should stay visible at all when clicking it does nothing. The localization code in the partial class also moves from `L.sOf` to `L.SOf`, so every string lookup there changes together. Callers that created `StatisticsControl` or added it as a tab must now construct the form with the call browser and show it. All of those call sites need updating.

A test should construct the form from a call browser that has an open session, and check four things. First, that it takes that session and icon. Second, that every menu and toolbar item has a non-null image. Third, that the client area is 525 by 444. Fourth, that `LocalizeComponent` runs without error. A smoke test that opens and closes the window from the call browser would catch wiring mistakes at the call sites.